The "audio before voice" options are being reworked so each mode is named for where its audio comes from (a file, or generated tone parameters) rather than for how it is played. The file generator is also becoming usable on its own, directly from a file path. The configuration wizard has to keep working on top of this. Choosing "no tones", "play file" or "play tone" must still load and save the right mode. Browsing for a file must still reject audio the player cannot open.

The wizard maps its three radio buttons to and from `settings.Function` in two places. One is the load path, which checks the stored value and ticks `optionPlayFile` or `optionPlayTone`. The other is the save path, which writes the value back from whichever option is checked. Both currently use `AudioBeforeVoiceEnum.PlayFile` and `PlayPCM`. With the enum members renamed to describe the audio source, I switch both places to `FromFile` and `FromToneParams`. The mapping stays one-to-one: file option to file source, tone option to tone parameters. The "no tones" branch is untouched. Settings saved earlier may store the enum by name, and if so old names would no longer match. That still needs a look in whatever serializes these settings.

The other spot is the file-browse check. It builds an `AudioFileBeforeVoiceSettings`, sets `AudioFile` to the chosen file name and hands the whole settings object to `FileBeforeVoiceGenerator`. The generator only holds a `path` string and is being made public so it can be built from a plain path. So I pass `as1.AudioFile` instead of the settings object. I could drop `as1` and pass `openFileDialog.FileName` directly, but keeping it leaves the check visibly tied to the same settings type and changes less. The rest stays as it is: `CreateAudioData`, then opening a `DSWavePlayer` at 11025 Hz, 16-bit, mono, which throws on unsupported files. A test should pin down the radio-to-enum round trip in both directions. It should also check that an unsupported file still fails this check while a valid PCM WAV passes.